On the Facebook invite screen, pressing the send-invites button while an earlier invite request is still waiting for a result starts another send. That can mix up which friends are marked as invited. Also, cancelling the connection-error dialog for a failed send should not leave the screen stuck. After a cancel, a fresh send should work.

When the send button is pressed, the checked UIDs are stored in m_curInviteUIDs and kept until a result arrives. The checked items are unchecked and start showing their timer. Nothing stops a second press while that request is pending, so a new send can run over the list the first request still depends on. I want to gate the send on m_curInviteUIDs being empty, so only one request is in flight. I check DrawWithText() first so the button still draws every frame. The empty list is the in-flight marker, so I use it and add no separate flag.

That gate creates a new risk. On failure, ShowConnectionError gets a retry delegate that resends the same friends string and relies on m_curInviteUIDs being kept until success. Its cancel argument is null today, so after a cancel the list would stay full and sending would be blocked for good. I am passing a cancel delegate that clears m_curInviteUIDs. Retry keeps the list so the result loop can still find the items. A test should check three things: a second press during a pending request does nothing, cancel lets a new send go through, and retry still marks the original items.